The Windows client builds with a pile of unused `using` directives across several files. One of them imports System.Text.Json without using it, and it also has a throwaway local in the fallback path of `CoachVisualState`. Clean these up so the files stay readable and compiler and analyzer noise goes away, with no change in behavior.

In the `CoachVisualState` file, System.Text.Json is imported, yet nothing in the record seems to need it. I should confirm that with the compiler's unused-using diagnostics rather than assume. The fallback branch declares a local `isWaiting = true`. Its only job is to be passed positionally to `Create`, among a long run of literal arguments. Passing it as the named argument `isWaiting: true` keeps it self-describing and drops the one-use variable. The call still yields the same idle state, with the normalized name or "idle", urgency 0, duration 0 and the cooldown flag taken from the source check.

The same sweep covers the sibling files: pipe, concurrent-collection, cryptography, interop, WebView2 and model imports that none of them reference. Removing each one needs a clean build, because an import that looks unused might still be needed by an extension method. Tests should pin that the fallback still reports waiting, idle, and IsCooldown only for WorkDurationEncouragement, with any casing.